The internal memory bit node reads noisier than it should. Calls that reserve or check a ControlIO memory address cast `MemoryType.Internal` to the type it already has. Port lookups cast `InputPorts` and `OutputPorts` entries to `InternalSocket` when the indexer already yields that type. The removal code also names a local `_Memory`, which looks like a backing field and sits right beside the `Memory` property. I'd like this tidied, along with the matching spots in the sibling internal memory nodes and the node factory, without any change in behaviour.

The code works today but carries friction. The address-reservation calls wrap `MemoryType.Internal` in a cast to `MemoryType`, which does nothing. The two port-colour paths cast an indexed port to `InternalSocket`. Since those assignments compile without a cast, the port collections presumably already yield that type, so the casts only hint at a conversion that never happens. In the removal path, the node resets, looks up the bit cell with `MemoryMap.Instance.GetBit(_Address, MemoryType.Internal)`, unsubscribes `Memory_PropertyChanged`, clears the cell's `Name` and calls `Update`. The underscore-prefixed local there reads like a field and is easy to confuse with the `Memory` property.

I'll drop the casts and give the local a plain camel-case name that follows its type. I won't replace the lookup with the `Memory` property. The comment says the cell is looked up by address, the cell the `Memory` property and its handler are bound to, so this stays a rename, not a logic change. The order stays as it is: the reset, the unsubscribe, the name clear, `Update`, and removal from the node list last so the uniqueness test still counts this node.

The sibling int, float and timespan nodes use the same `_Memory` local, so they get the same treatment. The factory's capitalised locals such as `MemoryBit`, which mirror type names, become camel case. A redundant `.ToString()` on an XML attribute value goes too. In the date-time node, an intermediate variable before formatting can be folded away, keeping the `ReadDouble(0)` refresh first. Tests should confirm the behaviour holds: deleting a node still detaches the handler and nulls the cell name, reserved addresses still reset on address change, and port colours still follow the bit value.